Putting a cancelled manifest back into In Transit sets its lines to the wrong tracking statuses. Delivery and direct delivery lines in Cancelled In Transit should go back to Active. Pickup lines in Pending Cancellation should become Completed. Partially completed pickups should return to Partial Active. Today the lines do not end up in those states, and lines that were already correct may be changed. Reinstating a manifest should give each line the status the code's comments describe, so tracking and later processing see the right state.

The routine that returns a manifest to In Transit runs four updates in a row. Each one only runs if the one before it succeeded. Each builds its SQL with GetSQL_SetManifestLinesTrackingStatusTo and passes two tracking statuses, a manifest type and the connection. The comments give the intent. Cancelled In Transit delivery and direct delivery lines go back to Active. Pending Cancellation pickups become Completed. Partially completed pickups return to Partial Active. Every call passes the "from" status first and the "to" status second. As I read the helper's name and how the calls line up, it takes the status to write first and the status to match second. I still need to confirm that against its definition. If that holds, each step runs backwards. Active delivery lines get pushed into Cancelled In Transit, and Completed pickups get pushed into Pending Cancellation. The lines meant to change stay as they are.

I could flip the helper's parameter order so these calls read naturally. But the helper probably has other callers that already pass target-first, and changing it would break them quietly. The smaller fix is to swap the two status arguments in these four calls only. The manifest types, the order of the steps and the chaining on SetManifestToInTransit stay the same. The two pickup steps touch different source statuses, so their relative order doesn't matter. I'll search for other callers of the helper that may have the same reversal, without assuming any exist.

A test should build a manifest with lines in each source status: delivery and direct delivery in Cancelled In Transit, and pickups in Pending Cancellation and Partial Completed. It should also include lines already in Active, Completed and Partial Active. After reinstating the manifest, the first group should land on Active, Active, Completed and Partial Active. The lines that were already in target statuses should be unchanged. The test should also check that an update on a delivery type never changes a pickup line, and the other way round.